The event code in this class has small readability problems. The world-collapse event handler's name is misspelled as "word". The per-pupil death roll keeps a throwaway local variable. The bewitchment event hard-codes the loyalty loss instead of using the value it reports. I want these cleaned up so the code reads correctly and stays consistent, with no change to gameplay.

The private handler for the world-collapse event, which returns unless year % 200 == 188, is named wordBeng. The only caller visible to me is case 9 of the event switch. I'll rename it to worldBeng and update that call. Because the method is private, nothing outside the class should break, though a quick search of the project is cheap. In the sect-war branch, each loop over g1.pupils and g2.pupils stores UnityEngine.Random.Range(0, 100) in a local a2 and then checks a2 <= 10. I'll inline the call into the condition. The threshold stays exactly as it is, so the existing comment about selecting 11 of 100 values, roughly 11% per sect, still holds.

In the bewitchment branch, t is set to 5 and placed in the message, but the subtraction hard-codes 5. Today the two values agree. If someone later changes t, the message and the actual loyalty loss would drift apart, so I'll subtract t instead. None of this should change behaviour, which means a test would pin down three things: case 9 still fires the collapse only when year % 200 == 188, the death roll still uses <= 10, and r2.Relate drops by the same amount the event text states.